Several test classes each keep their own private copy of a helper that reads an inventory item's count from a run's save. The copies differ only in their doc comments. One shared way to ask a run how many of an item it holds is wanted, so that the save-location logic lives in one place.

In StoreTests, a private static Held(PlayerRun, string) reads the item from run.SaveField("Player", item). When SaveUtils.GetHasConvertedInventorySave() is true, it reads from the static save's "Player" record instead. DebugMenuTests, FailTests, PowerUpTests and RetentionTests carry the same body. If the game moves the inventory again, every copy has to change together, and one could easily be missed. The natural home for this is PlayerRun, which already exposes SaveField and DataFolder. So I'll make it an instance method, run.Held(item), and delete the private copies. I'm choosing that over a static helper class because the call sites read better. Other test-only helpers get the same treatment in the same pass: RetentionTests' EditSave becomes run.EditSave, and PowerUpTests' Score parser moves to a shared BoardScreen.Score.

The body has to stay exactly as it is. It must read the run's own "Player" record first and switch to the static save's "Player" record when the converted-inventory flag is set. That way tests on unconverted saves behave as before. The existing assertions are the check. Store purchases expecting 5 Gem and 3 PowerUpDrag, and the lives and booster counts elsewhere, should pass unchanged through run.Held.